The thumbnail and regression-picture tolerance labels in the tool auto-tuning screen are wrong when the active VSA score is negative: the value wraps around to a huge unsigned number. The tolerance display should show the actual signed score so negative results read correctly.

Right now both the thumbnail path that fills targetPicture.Tolerance and the regression path that fills regressionPicture.Tolerance take GetActiveVsaScore(index) and cast it to uint before assigning. The existing comment already says it: the score is signed, so a negative score wraps to a large value. The fix is to stop forcing the value through uint and assign the score directly, which means the Tolerance property on the picture control has to accept a signed type. That property, and whatever formats it into the tolerance label, probably lives in another file and needs changing too. Clamping negatives to zero would be the other option, but it hides real results, so I prefer carrying the sign through.

I also need to check other setters of Tolerance and any comparisons against thresholds that assumed unsigned values, and drop the now-stale comment about the cast. A test should feed a negative score, say -5, and check that the label shows -5 and not a value near uint's maximum. It should also confirm that zero and positive scores display as before.